When a shelf or room holds boxes from more than one collection, the storage summary ("sofn") built from its contents leaves one of them out. With two boxes from different collections on the same shelf, only one collection gets its "(count)" line and the other disappears. This happens in both places that build this summary. Every collection present should appear with its correct box count, whether the location is looked up by room or by shelf, so that staff can see everything stored there.

In both summary builders, the loop over strGeymslubrot keeps a running box key in strKassi and a tally in iFjoldi. It writes a "name (n)" line when strKassi differs from strHlutir[0] or when count equals strGeymslubrot.Length, then resets iFjoldi to 0. Tying the flush to the last index is what breaks. When the final item belongs to a new collection, that last pass writes out the previous group and resets the tally, and the new group probably starts counting afterwards. Nothing writes it out later, so the last collection is dropped.

The loop shouldn't guess which pass is the last one. I'll flush only when the key changes. After the loop, if iFjoldi is above 0, I'll write one more line for whatever strKassi still holds. That covers both the one-group case and a final group that differs from the one before it. Then the existing TrimEnd removes the trailing line break. The second builder has the same logic copied from the first, so it needs the same fix.

One edge case needs a look. If a non-box entry (the bracketed skjalaflokkur line) comes after the last box group, the leftover box line now lands after it rather than before it. That only changes the order of lines, not which collections are counted.

The test should put one box from each of two collections, with the same afhending, on one shelf. It should then check that the room-level and shelf-level lookups both return exactly those two "(1)" lines. The test sorts the lines before comparing, so the order of lines doesn't matter.